The jobs that move objects toward their destinations record which objects have arrived by adding to a plain NativeList from inside a parallel TransformAccess job. Concurrent adds can race, so arrivals may be lost or the list can be corrupted. Collecting arrivals needs to be thread-safe. The follow-up handling also needs the collected indices in a predictable order so it can process them from the highest index down.

Right now `MoveJobTransformsStruct` gets `ObjectInWaiting` as a `NativeList<int>` marked `[NativeDisableParallelForRestriction]` and calls `Add` from `Execute`. That attribute only turns off the safety check. It does not make `Add` thread-safe. Workers can write to the same length slot at once, and one may resize the buffer while another writes to it. I'll switch the field to `NativeList<int>.ParallelWriter` and use `AddNoResize`. I'm not adding a lock or giving each object a bool slot. The code after the job already expects a list of indices, and a parallel writer keeps that shape.

`AddNoResize` can't grow the list, so I need to set its capacity ahead of time. Each object can add its index at most once per run, so `objetsTransforms.Count` is enough. Because workers finish in any order, I sort the list after `jobHandle.Complete()`. That lets the loop that follows walk from the highest index, which I expect is what keeps removals from shifting the indices it hasn't reached yet. The same pattern shows up in `MoveEntityJobs` and the follow job's `ObjectToRemove`, so I'll change them the same way. A test should move many objects so that several arrive in the same frame, then check that every one is handled exactly once.